The e-documents library our DIAN integration builds on has moved to a version whose constants use longer Spanish names, and the identification-type mapping no longer builds against it. Sales and export invoice types, and several buyer ID types (identity card, citizenship card, foreign citizenship card, foreign ID document, foreign-country NIT), are now referred to differently. The mapping should compile against the new version and send DIAN exactly the same identification codes for every third-party class and document type as it does today. Electronic invoices must not silently change how buyers are identified.

The method takes a document type and a third-party class id (claseid) and returns an IdentificationType. For sales and export invoices it first runs a shortcut that reports most buyers as NIT. Otherwise it checks claseid against each TiposIdTercero code in order, and the first match decides the result. Today it names the library's constants as DocumentType.Invoice and ExportInvoice, and uses IdentificationType.TarjetaIdentidad, CedulaCiudadania, CedulaExtranjeria, DocExtranjero and NitOtroPais. The newer library probably no longer exposes those names, so this file fails to build.

The cause is naming only, not logic. So I replace each reference with its new name: FacturaDeVenta, FacturaDeExportacion, TarjetaDeIdentidad, CedulaDeCiudadania, CedulaDeExtranjeria, DocumentoDeIdentificacionExtranjero and NITDeOtroPais. I leave the order of the checks and every condition as they are. The other names used here (RegistroCivil, TarjetaDeExtranjeria, NIT, Pasaporte, NUIP) still resolve, so they stay. I could add local aliases or a translation layer that keeps the old names alive, but that would hide the library's vocabulary behind a second one for no gain. Using the library's names directly keeps the code readable against its documentation. Reworking the mapping rules while doing this would mix a behaviour change into a rename.

The rest of the code that uses this library needs the same treatment. The payroll sending model, for example, compares against PayRollTypeXML.Normal and Adjust, which become IndividualPayroll and IndividualPayrollAdjustment. I still need to search the solution for any other use of the old constant names so the build is clean everywhere. The code comments here still mention DocExtranjero and NitOtroPais, so I should check that they stay understandable.

A test should pin down the whole mapping. For each TiposIdTercero code, with both an invoice-type and a non-invoice document type, it should assert the resulting IdentificationType, and where possible the underlying DIAN code, so that the rename is proven not to have shifted any value. It should cover both invoice document types through the shortcut, and the two classes that share DocumentoDeIdentificacionExtranjero.